The connectors repeat themselves. Each command-line connector overrides a property only to return one fixed sentence about what it can't do. The taste connector copies the API connector's no-tools sentence, its JSON string helper and its request-body helper. Tidy this so each fact lives in one place and the messages can't drift apart, with no change in behaviour.

Right now `CliConnector` declares `NoToolsGap` as abstract. `CodexConnector` and `ClaudeCodeConnector` each override it with an expression returning a constant string. That is a whole member per subclass for a value that never varies at runtime. The base class already takes its other fixed facts (name, exe, sign-in args, install hint, status args) as primary-constructor parameters. So I'll pass the gap sentence the same way and make `NoToolsGap` a plain property returning it. Keeping it abstract would also work, but it would be the only thing done differently, and the subclasses would still carry boilerplate.

Both subclasses must then pass the sentence as the constructor's last argument, with the text unchanged. Any other `CliConnector` subclass needs the same treatment, or it won't compile. The taste connector's duplicated no-tools text, JSON body helper and `Str` should point at `ApiConnector` instead, which means `Str` and the new `Json` become internal. A test should check that each connector's `NoToolsGap` still returns exactly its earlier sentence.